When the server admin tool runs under Mono, the restore-database dialog opened from it shows its check boxes wrong. Their bool settings do not appear as checked or unchecked, and ticking a box does not write back to the setting. Under .NET the same dialog works. Restores have to be configurable the same way on Mono. The TLS certificate setup button should also open the setup form with its default options.

This form opens RestoreDatabaseForm and shows it modally, unless the form has already disposed itself because no backup was chosen. Some of that form's check boxes are probably bound through "CheckState" to bool properties. .NET's Binding converts between bool and CheckState in both directions. Mono's Binding does not, so on Mono the values never reach the controls and never come back from them. In the TLS forms the designer bindings have already been moved from "CheckState" to "Checked". I could do the same for the restore form, but I'd rather not touch its designer file from here. Hooking Format and Parse on those bindings before ShowDialog fixes it without changing the form. I'll do that only when Arch.IsRunningOnMono, so .NET keeps its own conversion and gets no extra handlers.

The helper walks the controls recursively, because check boxes can sit inside group boxes or panels. It hooks only bindings whose PropertyName is "CheckState". The Format handler converts only when the desired type is CheckState and the value is a bool. The Parse handler converts only when the desired type is bool and the value is a CheckState. Other conversions, such as a null value, pass through unchanged. An Indeterminate state parses to false. I call the helper after the IsDisposed check and before ShowDialog, because the form has to exist with its bindings in place and must not yet be showing.

The TlsCertificateSetupForm call from btCreateCerts_Click currently passes three extra flags. I'll drop those and pass only the version arguments, so that its default options apply. Someone still needs to check that those defaults match what this button should do.

A test on Mono should pin down three things: a true bool shows as Checked, unticking writes false back, and .NET behaviour stays the same.